The cost application business object still calls the shared managers by their old method names: CreateFieldInfo on the field manager, LoadTable on the table manager, GetMessage on the message manager and GetSystemVars on the system variables. The same calls are moving to new names across the business layer, as in the cost detail and print objects, and this class has to follow so it builds and behaves as before. The lookup tables it loads should come through the localized loading path, so names shown in pickers can follow the user's language.

Today this class builds its field list in LoadFields by calling FieldManager.CreateFieldInfo once per column, twice for BY_ITEM, with the table name, column name, DbType and a key flag. COST_APPLICATION_ID is the only key. It loads its lookup tables (DM_EXPENSE_CLASS, DM_EXPENSE, DM_JOB_CLASS, DM_JOB, DM_ACCOUNT, DM_ORGANIZATION) through TableManager.LoadTable, each guarded by a DataSet.Tables.IndexOf check so a table is loaded only when it is missing. RefreshDm reloads five of those without the guard. DM_ORGANIZATION is not among them. The unsaved-changes path fetches MSG_CHANGE_NOT_SAVED through MsgManager.GetMessage. The ratio logic reads IS_PRIRONOR and JOB_RATIO_BY_MONTH through SystemVars.GetSystemVars and casts the result to bool.

The need comes from the managers themselves. The sibling cost objects and the print object are moving to GetFieldInfo and LoadLocalizedTable in the same way, so the older entry points are probably going away or being renamed. Any caller left on them either stops compiling or keeps an unlocalized path alive. This class has the widest use of those calls in the cost area, so it cannot be skipped.

I am treating this as a mechanical rename per call site: CreateFieldInfo becomes GetFieldInfo, LoadTable becomes LoadLocalizedTable, GetMessage becomes Localize, and GetSystemVars becomes GetSystemVar. The arguments stay exactly as they are, including column lists, the "ACTIVE=1" filters and the key flags. I considered adding a local helper that wraps the field manager to shorten the long LoadFields block, but the other files keep the inline style. A wrapper here would make this class the odd one out and would hide the direct mapping a reviewer wants to check. I also won't touch which tables RefreshDm reloads or the contents of the field list, because that is a separate concern from following the API.

The edge cases are in the semantics behind the new names, not the call sites. LoadLocalizedTable probably substitutes name columns such as EXPENSE_NAME, JOB_NAME or ORGANIZATION_NAME with translated values. I need to confirm it still honours the explicit column list, including PARENT_ORGANIZATION_ID. I also need to confirm it still creates the table under the given name, or the IndexOf guards will reload on every call. GetSystemVar must still return a boxed bool for both variables, or the casts fail at runtime. The IS_PRIRONOR branch still takes Substring(0, 6) of the job ID, and that comment stays accurate. Localize must accept a message key just as GetMessage did.

Beyond this file, every other caller of the old names has to move in the same change set. That includes the remaining cost and print objects and whatever else in the business layer uses these managers. Otherwise the build breaks partway. A project-wide search for the four old identifiers should return nothing afterwards.

A test should pin down four things. First, LoadFields yields the same ordered list of field names, DbTypes and key flags as before. Second, the lookup loading puts each DM table into the DataSet with the requested columns and only active rows, and a second call does not reload an already present table. Third, with unsaved changes the error box shows the localized MSG_CHANGE_NOT_SAVED text and the method returns null. Fourth, toggling JOB_RATIO_BY_MONTH and IS_PRIRONOR still selects the matching ratio and organization branches.